In HourGlassController, the helper that turns seconds into a "minutes:seconds" string keeps the padded seconds text in a local named `addCount`, which reads like a counter. That misleads anyone maintaining the timer display. Give the variable a name that says what it holds, with identical output.

ConvertSecondsToMinutes builds a TimeSpan from the float seconds and takes `elapsedTime.Seconds.ToString()`. If that string is one character or shorter, it prefixes a "0" to it. It then formats the result as "{0}:{1}" with `elapsedTime.Minutes`. The local that carries the seconds text is called `addCount`, so the code looks as if it counts something when it really holds the padded seconds. I'll rename it to `secondsString` in its declaration, in the padding branch and in the final format call.

This is purely a rename, so behaviour must not move. The length check, the "0" prefix and the use of Minutes rather than total minutes all stay as they are. I could also simplify the padding with a "D2" format, but that would change the code rather than just clarify it, so I'm keeping this a rename. The local is private to the method and nothing else in the file is touched. A quick test should pin the output: 5 seconds gives "0:05", 65 gives "1:05" and 600 gives "10:00".